In UpdateBonusLevelProgress, the local that holds how many bonus levels the player should have unlocked is named as if it counted sectors. The name misleads anyone reading the unlock logic. It should be renamed to say what it holds, with no change in behaviour.

UpdateBonusLevelProgress computes Mathf.Floor(StoryLevelsUnlockedCount() / 4) * 4 and keeps it in sectorsShouldHave. It then compares that value against bonusLevelsUnlocked. It uses it as the bound of the loop that calls UnlockBonusLevel from index 0, and casts it to int to store back into bonusLevelsUnlocked. Every use treats the value as a count of bonus levels, not sectors. The comment above it already says "bonus levels" too. I am going to rename it bonusLevelsShouldHave so the name matches the field it is compared to and the comment. I will leave the arithmetic alone: the integer division before the floor is intended, as the comment's example of 11 giving 8 explains.

This is a local rename in a single method, so nothing outside it has to change. The comparison, the loop from 0, the notification text and the SaveProgress call all stay exactly as they are. No new test is needed. Any existing test of the unlock count, for example 11 story levels giving 8 bonus levels, should still pass unchanged.